The Keno table has three gaps. The Scheme button opens an empty payout window, so players cannot see what each number of hits pays for each number of picked spots. When a draw ends, no result screen appears. The numbers lit by the previous draw also stay lit into the next one, which mixes old and new results. The scheme should show the real payout table without repeating rows when reopened. A new draw should start from a clean board, and the end of each round should bring up the result screen as the other tables do.

Right now the scheme window is only activated from the scene, and nothing ever feeds it rows. StartAnimation copies the timer or spin result array and sets the balls going without touching the bet buttons, so whatever the last draw coloured stays coloured. StopAllAnimations opens bets again, fetches the last draw, restarts the receiver and clears the cart, but it never shows a result.

For the scheme I want KenoMainScript to own the opening, so the scene's Scheme button calls ShowScheme instead of toggling the window itself. The table is static data from Globals.KenoPay, so it only needs filling once, and a flag guards it. If I filled it on every open, the rows would pile up. I wait one frame after activating the window before calling SchemeTableScript.AddRow, because the table script probably needs its own startup to have run first. Each row is a number of hits from 1 to 10, holding the payouts for 1 to 10 spots taken as KenoPay[spots, hits]. Any entry that is not above zero becomes -1 so the row can mark it as having no payout. I still need to check that the row script handles -1 that way.

For the board, StartAnimation first returns every bet button to its normal colour through BetButtonScript, which now stores its starting colour. For the result, StopAllAnimations instantiates the kenoResult object under this transform. The scene now builds that object detached and inactive, as a template, so each round gets its own copy. I should check that the copy actually becomes visible and that its close and quit buttons work. Tests should pin down that the scheme has ten rows with -1 where nothing pays, that opening it a second time adds no rows, that the lit numbers clear when the next draw starts, and that a result screen exists once the last ball finishes.